The HUD and session-setup code in this class is hard to read. Several names are typos or placeholders. The joystick callback is misspelled, and the delayed start coroutine has a numbered name. Locals are called l1, SD, p, m, img (for a slider) and local1 to local4. GetHeroRealSpeed takes a parameter named after fire rate, and its summary has to warn about that. I want clear names that say what each thing holds, and comments that refer to those names. The game must behave exactly as it does today. Nothing should change for players.

Today the manager's Start resets _inited, finds the hero data and trash man, and then starts a coroutine named Start1. That coroutine waits 0.1 seconds and then sets up the stage, HUD and bars. The comments in Awake and Start call it by that name. Awake registers OnJoystickActivae as the JoystickManager's OnJoystickActivate callback, and that handler hides the AimCursor. Nothing is broken in how these work. The names are simply misleading or meaningless, and people who read the code keep paying for that.

The fix is a rename-only pass. Start1 becomes DelayedStart, because that describes what it does: it runs a few frames after Start. OnJoystickActivae gets its spelling fixed so it matches the delegate it is assigned to. The scene levels prefab local becomes levelsPrefab. The stage data local becomes stage. In ShowDiePanel, p and m become hasFreePoints and canBuyMod. FindHudSlider's img becomes slider. The four label locals in the HUD values method become levelLabel, hpLabel, killsLabel and anarchyLabel. GetHeroRealSpeed's parameter becomes baseSpeed, so the doc comment no longer needs its "despite the parameter name" caveat. I also drop the doubled transform.transform on the bonus canvas instance. Both expressions reach the same Transform, so SetParent behaves the same.

I am not going further than that. I could restructure things the code hints at, such as the four repeated Screen.width checks against screenWidthForShortNames. I could also change ShowDiePanel so it passes the value it already computed instead of calling CanBuyAnyMod a second time. Both of those would change structure or call patterns, and I want this pass to stay a readability change that is trivially reviewable. The ShowDiePanel comment still states plainly that CanBuyAnyMod is called again. Whether hud.ShowDiePanel should receive canBuyMod instead deserves its own look.

The risk with renames in Unity is string-based lookup. Start1 is started through StartCoroutine with a method reference, so the compiler follows the rename. Still, I need to search the project for any StartCoroutine, StopCoroutine, Invoke or SendMessage that uses the string "Start1" or "OnJoystickActivae". A string like that would fail silently at runtime. The same goes for GetHeroRealSpeed: a positional caller is unaffected, but any caller using the named argument baseFireRate would stop compiling. The remaining renames are locals and cannot leak outside their methods.

Comments have to follow the names. The note in Awake about the HUD being created inactive and the note in Start about _inited both need to say DelayedStart. The ShowDiePanel comment needs to use the new local names. I will check the summary above the coroutine too. It describes behaviour without naming the method, so it can stay as is.

For verification, the project must compile. In play mode the observable behaviour should match the current build. The HUD stays hidden until the delayed start finishes, and Update and LateUpdate stay inert while _inited is false. Activating a joystick still hides the aim cursor, and mouse activation still shows it. The die panel still receives the free-points flag and the mod-purchase flag. The HUD labels still switch to their short forms below screenWidthForShortNames. GetHeroRealSpeed still returns the base value scaled by RageModHeroSpeed only while rage is active. A quick check of that scaling with rage on and off would pin the speed path down.